Several screens refer to field formats by names the template utility's format list does not know (Entero, Moneda, Texto, MAYUSCULA_ANGLOSAJON and others), and they have no uppercase or list format. Those screens should build and format their fields correctly under the names they already use.

The format enum in UtilidadPlantilla currently stops at FormatoFecha = 7, after DecimalesComa and caracteres. The screens use their own words for the same formats: integers, decimals and money, alphanumeric, text, short date. They also ask for an uppercase format and a list format that do not exist yet. Renaming every caller would touch many screens and is easy to get wrong. Instead I add Mayuscula = 8 and Listado = 9, and declare each screen name as an enum member equal to its canonical value. I keep the spellings exactly as the screens write them, even odd ones like MontoDeciamles, because the callers use those names. FrmPlantilla's own enum gets Mayuscula = 8 too, so the two numbers line up if values pass from one enum to the other.

Because the aliases share values, any Select Case on the value lands on the canonical branch, which is what I want. ToString on such a value, or Enum.GetNames, will see duplicates, so anything that turns the enum into a string probably needs a look. Whatever code applies the formats also needs to handle 8 and 9; I still have to check that. A test should check that each alias equals its canonical member. It should also check that Mayuscula has the same number in both enums.